In the edit form, the "Сохранить" button sits at a fixed horizontal position that ignores the column where the other input controls are placed. The Save and Cancel buttons should line up with the form's controls so the dialog looks consistent.

The form builds its controls in code, tracking a running `currentY` for vertical placement and, probably, a `controlX` for the left edge of the input column. The Save button, however, is placed at a hard-coded X of 150. Its left edge therefore doesn't follow the field column, and it ends up misaligned whenever `controlX` is anything other than 150. Cancel is positioned relative to Save (`btnSave.Left + 110`), so fixing Save moves both buttons together.

The simplest fix is to use `controlX` for Save's X coordinate, so the buttons follow the same layout variable as the fields. I won't change the anchors, widths or spacing. I should check that `controlX` is declared and in scope at that point. I should also check that the form's client width still leaves room for Cancel at `controlX + 110` plus its width of 100. A visual check should confirm that Save's left edge matches the date pickers'.